Inside the Diamond.Common.Services.Proxies namespace, the short type references `Stream` and `Security.Cryptography.X509Certificates.X509Certificate2` probably no longer resolve, or resolve ambiguously, against other types and namespaces in scope. The proxies project needs to compile again. Loading the embedded certificate and validating signed tokens should behave exactly as before.

Today the proxy reads the embedded DiamondDTST.pfx resource into a `Stream` and sizes a byte array from its length. The token validation path builds an `X509SecurityKey` from a base64 certificate taken from a setting, written as `Security.Cryptography...`. Both names are partial and depend on how VB resolves them from inside `Global.Diamond.Common.Services.Proxies`. Something named `Security` is probably reachable from this namespace, since `Enums.Security` appears elsewhere in the codebase. If so, `Security.` can bind to it instead of `System.Security`. `Stream` can likewise be ambiguous. The same issue probably explains why `Web.HttpContext` elsewhere in the proxies needs the `System.` prefix.

I could add or rework `Imports`, but an enclosing Diamond namespace or member named `Security` would still take precedence over an imported `System`. Changing project-level imports also affects other files. Writing `System.IO.Stream` and `System.Security.Cryptography.X509Certificates.X509Certificate2` in full is local and unambiguous, and it changes nothing at runtime. Bad base64 still throws before the try block, as the comment intends.

Tests should confirm that the project builds, that the certificate bytes load the same way, and that a token signed with the configured certificate still validates.